The form collection closes only DotNetMagicForm and Office2007RibbonForm entries when it is cleared, so open chat container windows are dropped without being closed. Looking a form up by name also gives up at the first entry that is not a DotNetMagicForm, which hides matches further along. Chat windows should close on clear, and lookups should find any matching form.

Today Clear walks the list and switches on the exact runtime type name. Only "DotNetMagicForm" and "Office2007RibbonForm" get Close called, and any other type, frmChatContainer included, is dropped by Clear without being closed. GetFormByName casts every entry to DotNetMagicForm inside a try. Its catch returns null, so the first entry of another type, such as a chat container, ends the whole search even if a real match sits later in the list. The doc comment says this openly.

I am adding a frmChatContainer case that casts and calls Close, in the same style as the other cases. Matching on a base class would cover more types, but it could change how existing subclasses behave, so I stay with exact names. In GetFormByName the catch becomes continue, so a bad cast skips only that entry. A null name should still give null, which probably happens through the same catch. I also update both comments. Tests should check that Clear closes a chat container, and that a lookup finds a DotNetMagicForm placed after a non-matching type.